Importing the same folder from the file system a second time into an ELO target that already holds it should not create duplicate entries. Today a repeated import probably adds extra children. Re-running an import must leave the child count unchanged, so that imports can be repeated without cluttering the archive.

The test already imports a directory tree and checks contents such as "¶Finance¶2024¶c" and the ELO_FNAME key "c.txt". I want to extend it. It records the recursive child count under fromDir using CollectChildList, runs fs.Import again with ImportPath set to the "Finance" folder and ParentID set to fromDir, and then asserts that the count is unchanged. For that to pass, the import logic elsewhere has to recognise folders and documents that already exist under the parent, probably by name or path, and reuse them instead of creating new sords. That code still needs a look before I rely on it.

I prefer counting all descendants over checking single paths. A count catches duplicates at any depth, including nested folders like "2024". If the import makes new versions of existing documents, the count does not catch that. Whether re-import should update documents or skip them is a separate question.